The hull skin report's MissingUv2 count is wrong. It counts a proc mesh as ready for a second UV set whenever it has one normal per vertex. The unwrap actually works per triangle from that triangle's normal, so meshes without whole triangles and a normal for each slip through unflagged.

Right now MissingUv2 counts a proc piece as missing when it has no entry in ProcMeshes, when its vertex list is empty, or when the count of N differs from the count of V. The second UV set is unwrapped per triangle, using that triangle's normal. That means a usable mesh has V as an unindexed triangle list with one normal per triangle, so V.Count should equal N.Count * 3. The current per-vertex check gets this backwards. It flags good meshes, and it passes meshes whose normals are stored per vertex even though the unwrap cannot read them that way. I'm replacing the comparison with V.Count != N.Count * 3 and updating the comment to match.

The V.Count == 0 guard stays. Without it, an empty mesh with no normals would satisfy 0 == 0 and get through. A vertex count that is not a multiple of three fails the new check on its own, because no whole number of normals can match it. I should probably check whether the code that builds ProcMeshes really emits one normal per triangle. A test should pin down three cases: a mesh with 3n vertices and n normals is not counted, a mesh with per-vertex normals is counted, and an empty mesh or a piece missing from ProcMeshes is counted.